In CharacterRotateTowardPlayer, the direction from the current plane to the character is held in a local named `normalized`. That name describes how the vector was made, not what it means. The local should be renamed so the pitch calculation reads clearly, and the behaviour must stay exactly the same.

Right now the method takes the character's position minus the position of the current plane's SelfRigidbody transform, looked up through FlightManager and PlaneManager. It normalizes that vector and stores it in a local called `normalized`. It then sets the x Euler angle to Mathf.Asin of the vector's y component, converted to degrees, and leaves the existing y and z angles as they are. The name only repeats that the vector was normalized. A reader has to work out that this is the plane-to-character direction before the Asin line makes sense. I'm calling it `Direction`, in PascalCase to match the other renames going in alongside this one: WipeSpeed, IsPutOut, SplashSystem and FlashInterval.

This is a rename only. The subtraction order stays, the normalization stays, the early return stays, and the Asin/Rad2Deg pitch stays. I won't rename or change the comment, and I won't flip the vector to point from the character to the plane, because that would invert the pitch. The local is method-scoped, so nothing outside needs touching. If I add a test, it should check that the resulting pitch for a known character and plane position is unchanged.